The chat GUI code addresses managers and their functions through a mix of older enums: a generic manager enum plus per-manager enums for relations, groups, UI, sockets, XCom and missions, with UI screens named by a separate UI-base enum. Other scripts use still other enums for the same managers. Because these name sets overlap and have drifted apart, it is easy to send an event to the wrong manager or function. The chat code, including its slash commands, should address every manager, function and game mode through the one shared set of identifiers the rest of the project is moving to, with no change in behaviour.

Right now the chat code resolves managers and builds events with the older identifiers. It uses eMANAGER.RELATION and eMANAGER.GROUP for the buddy and group handles, and eMANAGER_RELATION.REQ_BUDDY and ON_BUDDY_WARP_TO_GROUP for buddy events. eMANAGER_GROUP.CHK_LEAVE_GROUP serves LeaveGroup, and eMANAGER_XCOM.REQ_DB_TABLE fetches the XCom table. eMANAGER_SOCKET.REQ_SEND sends the away-warp packet, and eMANAGER_MISSION.REQ_TASK_ALL serves /tasklog. The UI gets eMANAGER_UI.UI_BASE and UI_UTIL, and the screens come from eUI_BASE. The other scripts that change with this one each use their own older enum for the same managers: a bare ManagerType, CN_MANAGER_ID, cnGlobalManagerOrder and eMANAGER_TYPE. All of them move to cnEvent.ManagerType. The cause is simple: several enums describe one dispatch table, and nothing keeps them in step.

The fix is to point every reference at cnEvent.ManagerType for the manager. The function id comes from the owning class's nested FuncType: cnBuddySystemManager, cnGroupManager, cnMissionManager, cnNetworkManager and TableContainer. UI calls go to cnGameModeEvent, and screen choices go to eGameMode. The mapping is not one-to-one by name, so I have to get each one right. RELATION becomes Buddy, UI becomes MainFrame, BACKPACKSYSTEM becomes User, SOCKET becomes Network, and XCOM becomes TableManager with GetTable. UI_BASE becomes CREATE_GAMEMODE and UI_UTIL becomes SEND_TO_ELEMENT. EPILOGUE_UI, DEVELOPMENT_UI and MAP_CASH_MALL_UI become RaceMode, Rule and Cashmall. REQ_BUDDY becomes SetRemoveBuddy, which I need to confirm is the handler the block request relies on.

I could add aliases to the old enums or leave them in place. That would keep the drift going, and the sibling scripts are already being moved to the shared enum, so this file follows them.

The risky part is the places where enums mix with raw numbers. Several calls keep literal function ids next to the new manager id, such as MainFrame with 4 and 11, 3 or 25, User with 16, 7 or 20, and Group with 19. Some build whole events from literals, such as cnEvent(4, 9), cnEvent(6, 3) and cnEvent(9, 6). The Store command still passes 29 rather than a named mode. All of this only works if cnEvent.ManagerType's values match what the old enums produced for each manager. I still need to check that against the GlobalManager ordering before I trust the untouched literals. The shard-warp cleanup sequence needs the same check, because it fires a long run of these events in a fixed order before mode.Play().

Other callers of eMANAGER, eMANAGER_UI and eUI_BASE across the project probably need the same treatment so the old enums can eventually go. That part of the change is not in this file. Within this file, every GetManager lookup must return an object that actually carries the component being cast to. If one doesn't, pBuddyMngr or pGroupMngr silently becomes null through the 'as' cast.

A test should check that each affected path reaches the same handler as before. It should cover the buddy block request and warp-to-group notice, LeaveGroup's leader check via e[0], the nearest-XCom lookup returning the XCom table, the away-warp packet send, and /tasklog returning an ArrayList. It should also confirm that /rule, /cashmall, /Store and /hideui open the intended game mode and element, and that the ring-race fail flow creates the race mode. Comparing the integer ids built before and after for each call would pin down that nothing was renumbered.